The sign-in test signs in through its own hand-written steps and checks only the dashboard name. The new home-dashboard tests need the same sign-in steps, and the sign-in test should also confirm the dashboard shows the user's gendered profile photo.

Right now the sign-in test seeds Arif and Asha, opens the sheet, types "1@mail.example" and "pw1", clicks Login and waits for homePage. It then checks that the main page is a MasterDetailPage, that txt1 reads "Arif", and that the saved sign-in file holds "eldadex_978[1[Arif". The new home tests need those same steps, so I'm moving them into a shared SignIn(id) helper in the base class. The helper launches, clicks "Sign In" on MainPage, fills the CustomBottomSheet, and waits until txt1 is non-empty. The test keeps its MasterDetailPage and saved-file assertions.

I'm also making the test check the photo. The seeded profileUrl for a Male user is "mprf.png", so I'll wait until both the name and img1's source are right. A new Source helper reads the source whether it is a file or a URI image. I wait for both together because the photo may load after the name.